The shop-clearing check in the bazaar quest handlers tracks its result in a variable called `flag1`. The name gives no hint of its meaning, so the many early-exit checks in the nested loops are hard to follow. Give it a name that says what it tracks, with behaviour unchanged.

In BazaarQuest5Handler the method walks GameManager.gridManager.GridStack through nested enumerators. A boolean starts true and turns false as soon as an element's exact type is ShopInteraction or PotionShopInteraction. Every loop level then breaks on that, and the method returns early unless the flag is still true, in which case it sets parentQuest.Complete. The trouble is only the name `flag1`. Each `if (!flag1) break;` reads as noise, and you have to trace the whole body to learn that true means "no shop seen yet". I'm renaming it to noShopFound, which reads correctly both at its initial true and in the negated break tests.

This is purely a rename. The exact-type comparisons, the break order, and the undisposed outer enumerator all stay as they are. BazaarQuest3Handler has the same loop and flag, so I'm giving it the same name for consistency. A test should confirm that completion still happens only when no exact-type shop remains in any grid level.